In the Slovak rounding provider, the VAT rounding type is always None, whatever the document is. Some document types need to choose their VAT rounding from the document itself. Without that, their totals can come out rounded wrongly. The base behaviour of None must stay in place for every other document type.

Right now DetermineRoundingInfo works out the document rounding type from the document. It then calls GetVatRoundingType(), which takes no argument, is not virtual, and always returns SupportedVatRoundingTypeEnum.None. The result goes to GetFromCache. No derived provider can bring in the document to change this. I want to make GetVatRoundingType protected virtual and give it a TDocument parameter that defaults to null, and DetermineRoundingInfo will pass the document in. Because the parameter is optional, any existing call with no argument still compiles, though I should check whether other callers exist. The base body still returns None, and I will update its summary to say overrides may choose by the document.

Elsewhere the date-only calculation service factories move from VatCalculationMethodEnum.Standard to Unknown. Probably the old Standard default would hide a choice the document should make. Their comments still say "standard", so I should look at those too. A test should pin two things. The base provider still yields None. An overriding provider receives the actual document through DetermineRoundingInfo.